The load handler on the RptDailyReconcile form is named Frm_Print_Multi_Analysis_Load. That name belongs to some other screen, so it misleads anyone reading or searching the code. The handler should carry a name that matches this form, and the behaviour should not change.

Right now the form's Load event is wired in the designer-style setup code, where this.Load gets an EventHandler pointing at Frm_Print_Multi_Analysis_Load. That handler fills CmbGranularity with four items from MelroliaUiTexts and then does the rest of the form's startup. Nothing is broken; the name simply looks like it was carried over from another form. Anyone searching for multi-analysis printing lands here by mistake.

I'll rename it to RptDailyReconcile_Load, matching the Form_Load convention and the this.Name value "RptDailyReconcile". The only reference is the subscription in the initialization code, so that line changes together with the method. Because the method is private, nothing outside the class can call it. It's still worth a quick search across the project for the old name, for example in reflection or string references, before I'm sure. The body stays exactly as it is. A test, or a manual check, should confirm that opening the form still fills CmbGranularity with the same four entries in the same order.